The test scene builders need work before the new flight and enemy play tests can rely on them. Objects made under a parent should sit exactly at that parent's origin. Bullet prefabs need an impact effect to spawn on hit. The chase camera should sit a little higher above the ship. Without these, the tests can't check positions, impacts or what is on screen.

The helper that builds a named, tagged object sets its parent and then returns it. It never resets the local position or rotation. Whatever the object ends up with after parenting is probably not the parent's origin. The flight and enemy tests place things through these helpers, such as turret guns with spawn points and markers under an enemy. They expect children to line up with their parent, so I'll zero the local position and set the local rotation to identity right after the parent is set. I'll do that here rather than at each call site, since every caller wants the same thing.

The bullet prefab builder adds the component of type T but leaves its impactEffect field empty. A hit would then have nothing to spawn, so I'll set that field to a small "Impact" prefab through Engine.Set, like the other private fields. The camera's local offset moves from y 0.5 to 1.5, which probably keeps the ship and its targets framed better for the tests that check screen points. The tests should pin down child placement, that an impact gets spawned, and where markers land on screen.